When a dash is blocked by an obstacle, the dasher stops at the wrong spot. It often stops short, sometimes at a negative offset, because the stopping distance is derived from the contact point rather than from how far the capsule actually swept. Dashes should stop exactly where the swept capsule first touches the obstacle.

Right now, when Physics.CapsuleCast hits, the code takes the straight-line distance from m_startPos to hitInfo.point, subtracts the actor's Radius, and moves that far along dir. That distance is to a point on the obstacle's surface, not to where the capsule's centre stops. For a head-on contact it happens to work out: the capsule centre sits one radius short of the surface. For an oblique or side contact, the point lies off the sweep axis, so the result comes out wrong. It can even go negative when the hit is close, which would push the target behind the start. hitInfo.distance is the sweep distance itself, so using it directly gives the exact stop for any contact angle.

A head-on contact 4 away with radius 0.5 should still give 3.5, and an off-axis contact should no longer land short. The same pattern in the other dash skill needs the identical change. The comments should be updated too.